When a match is watched (spectated), the client creates it and runs it with the turn controller, but the controller stays in its default play mode. The watch screen's play bar needs the match to run at the adjustable watch speed, such as 3X after two speed-ups, and to follow the watch server's frames. A watched match should play in watch mode from the start.

Today Client.CreateNewMatch builds the GameMatch from the server's match data and calls TurnController.Instance.Init on it. It starts a VirtualGameServer only for an offline, non-PvP match that is not being watched, then creates the view. Nothing tells the turn controller that a watched match differs from a played one, so its playMode stays at whatever Init leaves it. The watch speed the play bar changes (TurnController.Instance.watchSpeed) probably has no effect on how frames run. My fix is to set playMode to TurnController.PlayMode.Watch right after Init whenever mCurMatch.isWatching is true. It has to come after Init in case Init resets the mode.

Replays already set playMode to Replay from outside after CreateNewMatch, so I leave that path alone. Whether Init clears a Watch mode left from an earlier watched match before a normal one needs a look. The header comment should mention that a watched match plays at the watch speed. Tests should pin two things. First, a match with a watch_id begins without sending GameBeginReq and asks for frames from 0. Second, after two SpeedUp clicks the label reads 3X and watchSpeed is 3.